Saved level results record the time of day on a 12-hour clock with no AM/PM marker. An evening score is saved, and later read back, as if it happened in the morning. Saved and displayed score times should keep the correct time of day.

The level statistics writer formats `scoreDate` with "MM-dd-yyyy hh:mm:ss". `hh` is the 12-hour hour and nothing marks AM or PM, so 20:15 is written as 08:15. When level select parses the line back, it gets a morning time. The fix is to write the hour with `HH`, the 24-hour field. I could instead add a `tt` marker, but that depends on the culture's AM/PM designators and makes parsing with `Settings.Culture.DateTimeFormat` more fragile. A 24-hour value is unambiguous and round-trips cleanly. Lines already saved with `hh` are probably still wrong for evening scores, and they cannot be repaired. The level-select screen draws the same date with `hh` too, so it needs the same `HH` change.

The existing test only compares `.Date`, so it cannot catch this bug. It should check that the parsed saved time is within the last few minutes of now. It should also check that the score read back on level select equals the parsed saved value exactly, not just on the same day.